In the chart data dialog, series settings are lost when the bookmark's chart has no data list yet. The data source and field picked for the series don't stay on the bookmark, so reopening the dialog or saving the template shows nothing. Opening the dialog can also fail when the chart's data list has an empty first entry. The dialog should keep what the user sets on the bookmark in every case, and it should open cleanly whatever the stored chart data looks like.

In several places the dialog reads the chart's `DataList`, and if it is null it builds a `new DataList()` in a local variable. It then fills a `DataDs` and adds or replaces index 0 in that local list. The new list is never assigned back to `bm.BookmarkChart.DataList`, so on a bookmark that had no list the edit is thrown away. The fix is to attach the new list to `bm.BookmarkChart` right where it is created. I considered creating the list once up front, when the dialog loads, but that would attach an empty list to bookmarks the user only looked at. Attaching it only on the edit paths changes the model only when something is actually written.

There are four such null branches, and each needs the same assignment, or one path will still drop data. On load, the code already checks `DataDsS.Count > 0` before reading `DataDsS[0].SourceName`. A null first entry would still throw there, so I also guard against `DataDsS[0]` being null.

This namespace now probably sees more than one `DataSource` type. The sibling forms in it are getting an alias to `QuataRen.TemplateXml.DataSource`, and this form needs the same alias so its references stay unambiguous.

A test should open the dialog on a bookmark whose chart has no data list, set the source and field, and confirm that `bm.BookmarkChart.DataList.DataDsS[0]` holds them. A second test should load a chart whose first entry is null and check that no exception is thrown.